When a user cancels the save dialog while exporting an operating procedure report, the export does not stop. The PDF is still generated, and it goes to whatever path `RecordHandler.LastSaveFilePath` held from an earlier save. Cancelling should end the export and write no file.

Today the export method builds a suggested file name from the procedure name, version and a timestamp. It then calls `handler.SaveReportDialog(new ERR(false), savePath)` and ignores the return value. Next it calls `generator.PdfOperatingProcedureReport` with the static `RecordHandler.LastSaveFilePath`. If the user cancels, that static probably still holds an older path, or none at all. The PDF then either overwrites an unrelated earlier report or fails somewhere deeper. The dialog already returns an ERR, so I can check `IsAnError` and return early. Clearing or nulling `LastSaveFilePath` is not a good alternative, because other report paths read that static too.

The same pattern probably exists wherever this dialog feeds a report generator. The ComplianceWpf view model and the Torratra summary report should get the same guard. A test should check that a cancelled dialog produces no PDF and leaves an existing file at the old path untouched.